On the event edit screen, the toolbar save button shows its default layout text instead of the label the view model provides for this form. Separately, if the user moves the start date/time past the end, the end stays where it was and the event ends before it starts. Moving the start beyond the end should carry the end along, keeping a sensible default event length after the new start.

The activity already wires the toolbar: it sets the title from `_viewModel.PageTitle` and finds `_btnSave`, but never assigns its text, so the button keeps whatever the layout says. `_viewModel.SaveButtonText` exists for this, so I only need to set `_btnSave.Text` right after finding the button.

For the dates, `_dtpStart` and `_dtpEnd` are two independent `DateTimePickerLabelEditor` controls. Nothing links them, so a start later than the end is accepted. I could handle this in the view model or in a change handler here. However, the picker control already supports `RelatedDatePickerParams`, which takes a related picker, a constraint and a minute difference. So I'll give `_dtpStart` a single entry: related picker `_dtpEnd`, constraint `RelatedDatePickerConstraint.Smaller`, and `EventEditFormViewModel.DefaultDurationOfNewEvent` as the minute gap. I still need to confirm that `Smaller` means "start must stay smaller than end" and that a violation moves the end rather than blocking the edit. I also need to check how all-day events interact with a minute-based gap. A test should check the save label, and that pushing the start past the end sets the end to start plus the default duration while leaving a valid range untouched.